Logging in through Active Directory breaks when the user name has no domain prefix (no backslash): the overload that works out the domain fails instead of authenticating. Also, an empty password should count as a failed login unless the configured authentication method is AD without a password.

The single-name overload of Authenticate gets the domain with userNameWithDomain.Substring(0, IndexOf("\\")). When there is no backslash, IndexOf returns -1 and Substring throws. That overload has no try block, so the exception escapes to the caller rather than turning into a false result with errorMsg set. I'll keep the index in a local. When it is negative, I'll pass the whole name as the domain. That is a fallback, and PrincipalContext may still reject it, but the inner overload then reports the failure in the usual way. The other choice was to return false at once, but that would skip the existing error handling.

In the second overload, the result comes straight from context.ValidateCredentials. An empty password is handed to it unchecked, and its outcome with one probably depends on how the directory is set up. I'll require a non-empty password unless SessionManager.Model.ConfigFileDatabase.AuthenticationMethod is ADNoPassword. Because of short-circuit evaluation, ValidateCredentials is then not called for empty passwords in other modes. Tests should check three things: a name without a backslash does not throw, an empty password fails outside ADNoPassword, and an empty password still reaches ValidateCredentials under ADNoPassword.